The LevelState class carries small bits of clutter that make it harder to read. A local variable in the power-wheel charge handler has a misspelled name. Some divisions cast both operands to float when one cast is enough. The time-bonus getter stores its result in a temporary only to return it. I want this tidied up with no change in gameplay behaviour, so later edits are easier and reviewers are not distracted.

In PowerWheelPercentage, powerWheelCharges and maxPowerWheelCharges are each cast to float before dividing. The match-percentage calculation does the same with matchCount and dropCount. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. Dropping it keeps float division and leaves the results unchanged, including the Clamp01 and Min(100, …) bounds and the dropCount == 0 early return. The seconds-left bonus getter builds a local named value that only exists to be returned, so returning secondsLeft * 10 directly is clearer. In IncreasePowerWheelEvent, the local prevPowerPerentage is misspelled. It is declared and used only inside that method, so renaming it to prevPowerPercentage touches two spots, and nothing outside the file can depend on it.

I am keeping this to a pure cleanup and leaving the surrounding logic alone, even where it could be restructured. That includes the Approximately(1.0f) comparisons that guard the ChargePowerWheelFull mission progress. Because the behaviour is identical, no new test is strictly needed. If there is coverage, it should confirm three things: the power-wheel percentage still clamps to 0–1, the match percentage still caps at 100 and returns 0 when no drops occurred, and the mission count increments only on the transition to full charge.